The contents view of the results highlights matched text only when the content search is a regular-expression search. Plain-text searches still list matching lines, but nothing in them is marked, even though every pattern is matched as a regular expression with plain text escaped. Highlights should appear for any search that looks for the text ("any" and "all" matches). A "none" search should still list lines without highlights. The name and full-name view buttons should keep working now that the display types carry their new shared names.

Right now the contents HTML builder sets `regexes` from `data.SearchData.BuildRegExp()` only when `BuildContentsType()` is `ContentMatchType.Regexp` or `RegularExpression`. Every other search leaves `keys` empty, so its lines have no highlight offsets. The same control also refers to `ResultsDisplaySettings.DisplayType.Short` and `.Long` in the toolbar click handlers, in the code that sets the button check states, and in the switch that picks the "Name" or "Full Name" cell.

There are two causes. First, the display settings type now lives in `ResultsFiles.Data`, and its enum values are `ShortName`, `LongName` and `Details`. The old short names no longer compile. Second, the content match type now probably describes how a pattern is used (Any, All, None) and not whether it is a regex. `BuildRegExp` already escapes plain text, so any search that looks for the text can supply highlight offsets.

I gate on Any and All and leave out None. A None search lists files that lack the text, so it has nothing to highlight. I could build the regexes for every type and simply get no matches for None, but that does pointless work and hides the intent. The explicit pattern match is clearer, and I'll rewrite the comment to explain why those two types qualify. The short-name and long-name changes are a straight rename. The cells still show "Name" and "Full Name" through `ResultsFiles.Main.GetDisplayValue`, and the Details case and headers handling stay as they are. Any other code that still uses `Regexp`, `RegularExpression`, `Short` or `Long` needs checking so it doesn't break on the renamed members. That includes other part controls and any saved settings that might have stored the old enum names.

A test should cover four things. A plain-text Any search highlights its matches. A term with regex metacharacters highlights literally, because of the escaping. An All search highlights each term. A None search lists lines with an empty `keys`. I'd also check that clicking the short-name and long-name buttons sets the matching display type and that only the matching toolbar button ends up checked.